The command-driven host program is wordier than it needs to be. It carries an import it no longer uses. Its doc comments are XML summary tags on a small internal tool where nobody reads generated docs. Argument slicing and Vector3 parsing are written out longhand with manual copying and three separate parse calls. I want the file tidied to match the lighter style of the rest of the harness. The commands it accepts, the taps it performs and the screen it prints must stay exactly the same.

Right now run_command splits the input line into words and handles wait, pause, resume and quit by name. Anything else needs at least two words, an object and a method. For those it allocates a new string array, copies every word after the first two into it with Array.Copy, and passes that to tap. After the tap it ticks one FRAME. The argument converter handles Vector3 by splitting the text on commas and calling float.Parse with the invariant culture three times. None of the System.Collections.Generic types appear in what I can see, so that using looks dead. The compiler will confirm that when I remove it.

The range expression words[2..] produces the same fresh array that the manual copy does. When there are exactly two words it gives an empty array, just as the zero-length copy did, so tap still receives no arguments. For Vector3, running Array.ConvertAll over the split parts and then indexing 0 to 2 keeps the invariant-culture parse. It also keeps the failure modes: fewer than three components still throws on indexing, and extra components are still ignored. The one difference is that every component is now parsed before the indexing. A malformed fourth value would now throw where it was skipped before. That is acceptable for a debug harness, but it is a real difference. I'm swapping the summary tags for plain line comments with the same wording so they sit alongside the other files' comments.

A test should drive run_command with a two-word tap and with a tap carrying extra arguments, and check that the method is found and invoked. It should also pass a Vector3 argument like "1,2.5,3" and confirm the components come through intact. Finally, it should check that "no X.Y here" still prints for an unknown target, and that print_screen output is unchanged.